When an item in the product list has an empty productID, building the product request throws and no request is sent at all. Items without a product ID should be tolerated, so the rest of the products are still requested and the item is still carried in the data.

Right now the loop fills each sub from item, guarding ProductDtoTextureURL with string.IsNullOrEmpty. It then calls int.Parse(item.productID) with no check and adds the result to productsIDList, which later goes to PCDatabase.pcDatabase.GetProduct. So an empty productID throws, and the whole request is lost because of one item. The fix is to parse only when productID is not null or empty. When it is empty, I skip adding to productsIDList but still add sub to data.Products, so the item keeps its place.

I'm not switching to int.TryParse. A non-numeric productID still throws, which is different from a missing ID, and I'll update the comment to say so. I still need to check whether GetProduct or later code that matches products back to data.Products expects one ID per product. A test should cover a list with one empty productID, confirming GetProduct receives only the other IDs and data.Products still has every item.